The path animation in the Dijkstra graph code tracks its progress along each segment in a field called `k`. That name says nothing about its purpose and makes the stepping logic hard to follow. The counter should carry a descriptive name, and behaviour must stay exactly the same.

The animator walks a path node by node. `init` records the current node as passed, resets the counter to zero, and reads the segment endpoints from `getCoords()`. The tick method then compares the counter against `steps`. When they are equal, it advances `currentNode` and either starts the next segment or disables itself and returns false. When the counter is below `steps`, it increments it and moves `x` and `y` by their increments. The counter is called `k`, which reads like a math constant and sits right next to `steps`, `xa`, `ya`, `xb`. I want to call it `step`, which makes the comparisons against `steps` read naturally.

This is a pure rename. The field stays a float initialised to 0f. Every use changes together: the declaration, the reset in `init`, the equality check, the less-than check and the increment. I keep the exact comparisons, so the float equality against `steps` behaves as before. Since the field is private, nothing outside the class should need touching. The existing animation behaviour is what any test should keep unchanged.